The typed table classes nested in our dataset classes, such as DataSet_vetement, DataSet_article, DataSet_clients and gestion_commercialeDataSet1, all derive directly from the framework DataTable. So there is no single application-level type that every table shares, and behaviour that should apply to every table has to be repeated or done from outside. Every one of these nested table classes, in every dataset, should share one common project base type. Each table must keep its current class name and the table name it passes up, so existing code that uses them keeps working.

Today each nested table in DataSet_vetement is a one-line partial class, for example sous_familleDataTable or cheque_cadeauDataTable. Each derives straight from DataTable and hands its table name, such as "sous_famille" or "cheque_cadeau", to the DataTable constructor that takes a string. The dataset then exposes each one through a property with a private setter. Nothing sits between these classes and the framework type. Any shared handling of a table therefore cannot live in one place that all of them inherit.

The fix I want is a project base type, ClassDataTable, placed between DataTable and every generated-style table class. Every nested table then inherits from ClassDataTable instead. The constructors stay the same: each still calls base with its literal table name. ClassDataTable must expose a constructor that accepts that string and probably forwards it to DataTable, so the table name comes out unchanged. I still need to check that the base type is defined in this namespace, or in one these files can reach. I also need to check that it derives from DataTable, so the DataSet keeps accepting these tables and code that treats them as DataTable keeps compiling.

I could instead add extension methods on DataTable, or wrap the tables in a helper. The partial-class layout points the other way. Each table is already declared partial, so its members live in other partial parts. A real base class gives all of them shared state and overridable behaviour, which extension methods cannot give. Changing only the base type keeps every public name and property exactly as it is, so callers see nothing new.

The same switch has to happen in every dataset, not just this one. DataSet_article, DataSet_clients and gestion_commercialeDataSet1 get the same treatment for their tables, such as marqueDataTable, client_bdDataTable and ref_articleDataTable, and the remaining dataset files probably do too. Several names repeat across datasets, for example famille, article, sous_famille and client_fidele. These are separate nested types, so there is no clash, but each copy needs the change. One partial class left on the old base would make that table the odd one out.

The main edge case comes from partial classes. If any other partial part of one of these table classes already names a base type, it must agree with ClassDataTable, or the build fails. I need to search the other parts of each table for that. If ClassDataTable overrides anything DataTable uses, such as cloning or creating new instances, I should check that schema loading and Clone still yield the right concrete type. Tables whose names look unusual, such as ToString, Rows, Groups and Hidden in DataSet_clients, keep their names as plain strings. Any nested class name that shadows a member inherited from ClassDataTable still needs a look.

A test should build each dataset and check three things for every table property. It is an instance of ClassDataTable, it is still a DataTable, and its TableName equals the string each constructor passes today, such as "vente_fam_taille_coul" or "recap_depotage_article_taille_couleur". A second check should fill or merge a table and clone it, to confirm the behaviour the rest of the application relies on is unchanged.